The trace logger misbehaves around Stop. After Stop, the log file stays open, so a later write cannot reopen it cleanly. A trace sent while Stop is running can throw into the caller instead of being dropped quietly. Stop should release the log file, and messages sent during or after Stop should be discarded without an exception.

Stop currently calls CompleteAdding on traceQueue and waits on dequeueAsyncResult until the consumer drains the queue, but it never closes logFileWriter. The writer and its file handle stay alive after tracing stops. The comment I want to keep says a later WriteLogFile opens the file again, and that only holds if Stop disposes the writer and nulls it. I'll do that under fileLock so it can't interleave with a write that holds the same lock. EnqueueTrace has a race. It reads traceQueue several times, and it checks IsAddingCompleted before Add. Stop can complete the queue between that check and the Add, or possibly dispose or clear it, and then Add throws InvalidOperationException into the caller.

I'll read traceQueue once into a local so the null check and the Add work on the same instance. I'll keep the IsAddingCompleted check as a fast path and wrap Add in a catch for InvalidOperationException. A lock around every enqueue would also close the race, but it would serialize all callers on a hot path just to handle a shutdown edge. Tests should cover three things: Stop leaves the writer null, a trace enqueued after Stop returns without throwing, and writing after a restart reopens the file.